Two tests in the Auth user-dialog test class repeat the same ritual word for word. Each shows the user panel and selects the first user in the list. It then arms a dialog-answer handler for the "FEdit" form, clicks the edit button and checks that every dialog was answered. Only the few lines that fill in the dialog are different. The duplication makes the tests harder to read and means any fix to the ritual must be made twice. I want that shared sequence written once, so each test shows only what it changes in the dialog and what it asserts.

The mail-address test and the track-name test each run the same sequence. They get btnEdit through ShowPanel(Of Button) with NodeType.AuthUserType and "btnEdit_AcsD". They walk up two parents to find the single ListView and select Items(0). Inside a DialogAnswers Using block they register a handler that ignores any form not named "FEdit", does something to the form, and returns Press(f, "FEdit", "btnOK"). Then they call PerformClick and assert AllAnswered. The only difference is the middle of the handler. One test sets the txtData text under txtMailAddress. The other records whether cmbTrackName is visible and sets a SelectedValue on the combo.

I'll pull this into a private shared helper in the test class. It takes the FDeviceView and an Action(Of Form) that runs inside the handler before the OK press. An Action fits better than a Func, because the callers only mutate the form or capture a value. The helper owns the "FEdit" check, the Press call and the AllAnswered assert. I thought about passing the control name and value to set instead. That would not fit the track-name test, which also reads visibility into a local. A general callback covers both without making the helper know about particular fields.

The closure in the track-name test writes blnListShown. That still works, because the lambda runs synchronously while the click is in progress, and the helper returns before Assert.True(blnListShown). I need to declare blnListShown before the helper call, which it already is. The mail test becomes a one-line Sub lambda, and the track test a multi-line one. The order stays the same: the fill runs before Press, and the dialog is still driven through DialogAnswers. So the tests should behave as before, including failing if FEdit never appears, because AllAnswered is still asserted inside the helper.

There are edge cases to keep in mind. The helper always selects the first item, so a test that needs another user cannot use it unchanged. If one comes along, an index parameter could be added then, but I won't add it now. The handler still returns False for forms other than "FEdit". Any unexpected dialog is therefore treated the same way as before.

Nothing outside this class needs changing. ShowPanel, Part, Press and DialogAnswers are used exactly as they were. There is no new behaviour to test. The proof is that both existing tests keep passing and still check the same things: the saved address and refer level in one, the visibility of the track list and the "sales" track name written to the printer in the other.